The schedules filter page keeps its two radio groups in fields named _firstGroup and _secondGroup. These names only say which group comes first. A reader has to go back to the constructor or the doc comment to learn that one holds the sort-by radios (Date, Amount, Payee Name, Status) and the other holds the transaction-type radios (All, Deposits, Fee, Payment). Please rename them so the code says which group is which, in the constructor, the apply handler and both tap handlers. Keep the behaviour exactly the same. The completed filter page and the row tap handlers have the same naming problem and should be cleaned up to match.

Today SchedulesFilterPage fills two lists in its constructor. _firstGroup gets img1 to img4, and _secondGroup gets firstImage to fourthImage. The summary comment already has to explain that the first list is the sort radios in row order and the second is the transaction-type radios. The constructor then walks each list. It restores the saved getSortOption or getFilterOption by comparing against the label at child 1 of each image's parent StackLayout. The apply handler and the two tap handlers, Image_Radio_Tapped and Image_Radio_Tapped1, each find the image whose BindingContext reads "1" with SingleOrDefault.

Nothing is broken. The problem is readability. In the apply handler the two lookups sit next to each other, one on _firstGroup and one on _secondGroup. Nothing at those call sites shows which one drives the sort and which drives the filter. The two tap handlers have the same issue, and Image_Radio_Tapped1 makes it worse by not naming its group either. I am renaming the fields to _sortImages and _filterImages. These names match the statics they pair with, getSortOption and getFilterOption, so each loop and lookup now reads as the option it serves. I also update the doc comment so it refers to _filterImages.

I considered going further. I could rename img1..img4 and firstImage..fourthImage, or rename the tap handlers and sortingGrid1. Those names come from the XAML, though: x:Name elements and Tapped event wiring. Changing them means editing markup and checking the generated bindings, which is more risk than a readability pass warrants. So I keep the change to the C# fields, which are private to this class and referenced only in this file. The lookups, the BindingContext "1"/"0" marking, and the ClassId matching against sortingGrid1 all stay exactly as they are.

CompletedFilterPage has the same two-group pattern with the same field names, so I rename its fields identically to keep the two pages consistent. In that file the local holding stack.Children is called border, which is misleading because it is the row's child list. I rename it to children, which matches what the schedules page already uses. The row tap handlers in the completed and scheduled lists also have confusing locals. There, IconData and iconData differ only by case, and scheduleList and groupNote hold a single transaction and a group. Renaming them to transaction, completedGroup and schedulesGroup makes each Drop_Image_Command.Execute and Check_Box_Image_Command.Execute call read correctly. These locals are method-scoped, so the renames cannot leak anywhere.

I need to make sure no other code reaches these fields. They are declared without an access modifier on the schedules page, which makes them private in C#, and explicitly private on the completed page. Reflection or a XAML binding by name would be unusual here, but I will search for the old names to be sure. Every occurrence in code has to change together or the build fails, and the doc comments need the new names as well. That failure is actually a useful safety net for a rename.

No behaviour should change, so a test should pin down the existing behaviour. With getSortOption set to "Amount", constructing the page should mark only img2 with "1". With getFilterOption set, only the matching transaction-type image should be marked. Tapping a radio should clear the previous mark, so SingleOrDefault never sees two. Apply should still read the marked label from each group. A clean build plus these checks on both filter pages is enough.